This file carries using directives for namespaces it no longer needs: grid view-info, Office history, data utils, setters and data providers. They clutter the header and tie the file to libraries it does not use. Only the directives the code actually needs should remain.

The header imports DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.Office.History, DevExpress.Data.Utils, Ralmero.Setters and ElectronicDocumentAddendum.DataProviders. As far as I can tell, nothing in the file uses a type from these. Other changes are happening alongside this in the project, for example the base call in CandidateWriter.OnChanged and the new barcode helper. While that is going on, I want this file's header to list only what it needs.

I will drop just those five directives and keep the rest: the grid, editors, bars, Xpo, Ralmero and queue namespaces. The risk is that a removed namespace still supplies an extension method or a type the body uses without qualification. Before deciding, I have to check every identifier against it. A clean build is the real test. There is no behaviour to pin down, but the form should still compile and run as it does today.